When a CSV row starts with an empty field, the writer leaves out the leading comma. Every value then moves one column to the left and no longer lines up with the header. Rows with an empty first column, such as a missing time, should keep each value under its own column.

The row writer decides whether to add a separator by checking whether the StringBuilder already holds text (rowBuilder.Length > 0). That works until the first field is an empty string. Nothing gets appended for it, so the next field also sees an empty builder and skips its comma. A row of "" and "no time" comes out as just "no time", and a reader splits it into one column where it should be two. An empty second or later field is fine, because by then the builder has content. The same problem would return for any row whose leading fields are all empty.

I will track the first field with an explicit boolean instead of looking at the builder's contents. That keeps the quoting logic and the null-element behaviour as they are. The test writes a two-column row whose first value is empty to a file with a "Time,Text" header and ForceColumnMatching on. It then reopens the file and checks that ReadAsColumns(1) returns exactly "" and "no time".